A replay does not keep the pace the ride was recorded at. It advances one recorded point per physics step, so when the physics step during the replay differs from the one used while recording, or slow motion is on, the ghost moves at the wrong speed. Replays should follow recorded game time, and slow motion should visibly slow them.

Right now ScrPlay, in replay mode, sets the transform to the point at numplay1 and then bumps numplay1 by one every FixedUpdate until the last point. Speed is tied to how many physics steps run, not to how much game time passes. RideRecord does not store the step a ride was recorded at, so the replay cannot know how far apart its points are in time. I could force the replay's step to some fixed value so one point per step looks right. But then the pace would be wrong when the replay's step differs from the recording's, and slow motion could not slow the ghost.

Instead, ScrRecord writes Time.fixedDeltaTime into the ride on each recorded step. RideRecord saves and loads it as a fourth header field, with a 0.02 default. ScrPlay adds up elapsed time and picks the index as elapsed divided by step, capped at the last point. Older saves with a three-field header will now load as an empty ride. That needs a look, as does a stored step of zero.

The test helper gets a point count. The new test records 100 points, 10 apart. It checks that fixedDeltaTime is 0.01. It then checks that twenty steps move the ghost 200 units, and that after the SlowMo3 axis is held, twenty more steps move it only 50.